GetClassesInProjectAsync is supposed to return the classes in a project, but today it only reports the classes from the last document that has a syntax tree. Every earlier document's classes are discarded. Callers need the full set of classes across all C# and Visual Basic documents in the project. When no document qualifies, the method should still return null.

Right now the loop goes over the project's documents, gets a semantic model for each one that has a syntax tree, and assigns the output of _RoslynUtilCS.GetClassesInFile or _RoslynUtilVB.GetClassesInFile straight to Results. Each document therefore overwrites the one before it, and only the last document's list survives. The summary comment even records this replace behaviour, so I'll reword it to describe combining.

The fix is to keep each document's output in a local list and append it to Results. I create Results lazily, only when a document actually returns a non-null list. That keeps the null-when-nothing-qualifies contract unchanged. I could initialise Results to an empty list up front instead, but callers may be checking for null. A document whose language is neither C# nor Visual Basic, or whose utility returns null, leaves Results alone. A test should cover a project with several files and check that classes from all of them are returned. It should also check that a project with no qualifying documents still returns null.